When a reply is saved before the message it answers, in either direction between outbox and inbox, its correlation link is never filled in. The pair should be linked whichever of the two is saved second, so replies always point to what they answer.

The back-link block in the save path runs only when the message being saved has a CorrelationId. It then passes that CorrelationId as the "guid" parameter and writes this message's DbId into matching rows of the opposite table. That contradicts the block's own comment, which says it targets rows naming this message's guid as their correlation. With the current code, saving a reply matches the rows of the message it names, not the rows of messages that name it. Saving the named message later skips this block entirely, because the named message has no CorrelationId. So a reply saved first is never back-linked.

The fix is to key the block on message.Id. The condition becomes a non-blank Id check, and Id is bound as "guid". The forward link for a message that carries a CorrelationId probably still happens in the code above this block. The SQL text itself should still need no change, but I want to confirm it only touches the opposite table. A test should cover all four cases: the reply in outbox or in inbox, saved before or after the named message. Each case should assert that the reply's correlation_msg_id equals the named message's DbId.